The T-rex's hit cooldown is only measured correctly while its Update runs every frame. If Update is skipped, or collisions are driven from elsewhere, the time since the last hit is wrong. The cooldown should follow real game time, so hits are spaced consistently.

Right now `timeSinceHittingPlayer` grows by `Time.deltaTime` inside `Update`, and `ResetHitTimer` sets it back to zero. The cooldown is therefore only as accurate as the `Update` calls. Any frame where this override doesn't run leaves the counter short. Collisions can also arrive through `OnCollideWithEnemy` from other code, such as the example harness that calls it from its own overlap loop, and those probably see a stale value. I'll store a timestamp instead. `ResetHitTimer` records `Time.time`, the per-frame increment goes away, and elapsed time is computed as `Time.time` minus the stored value wherever it's needed. That is one subtraction, with no upkeep each frame and no float drift from summing.

Every place that still reads the old field has to be rewritten as that subtraction. The threshold comparisons stay the same. There is one edge case. The old counter started at zero, so a fresh T-rex began inside its cooldown. A zero timestamp means the elapsed time at spawn equals `Time.time`, so the cooldown is probably already over. A test should call `ResetHitTimer`, advance time without ticking `Update`, and check that the cooldown ends exactly at the threshold.